In the output collection view, the master invert toggle does not actually invert the output strips. Flipping it should set the invert state on every output channel, so that one click inverts or restores polarity across all outputs instead of leaving some or all channels unchanged.

In the simple-view output code, the per-channel data binds Invert_disable to delay.Invert. The other per-strip flags map to their own DSP parameters, and invert probably belongs on the output stage (_output), not on the delay block. That means the master InvertDisable in OutputCollectionView writes to the wrong parameter on every channel, so the Outputter's Invert never changes. The fix is to bind Invert_disable to _output.Invert. I'm not adding a second write path from the master button. I'm also not keeping the delay binding and mirroring it, because two sources of truth for polarity would drift apart.

The test goes alongside the existing view tests. It shows OutputCollectionView under DeviceStandInFixture, reads the current InvertDisable, and flips it inside Sent. Then for every channel from 0 up to but not including ModuleInfo.OutChnnNum it asserts that Param<Outputter>("Output", i).Invert equals the new value. Toggling relative to the starting state keeps the test correct whatever the device defaults are.